When a player pauses mid-throw and goes home to the main menu, the polar bear bowler stays wherever the last throw left it, possibly still mid-shot. The next game then starts with the bowler in the wrong place. Leaving a game for the main menu should put the bowler back at the start, no longer shooting and ready for a fresh throw.

Going home runs ResetGame in PolarBowlerMenuScreen, and today that only calls RegularGameplayManager.Singleton.ResetGameState(). That probably clears scores and round state, but nothing touches the player object. So the Character tagged with Definitions.PLAYER_TAG keeps its position and shooting state from the interrupted throw. I could try to move it back by setting its transform by hand, but Character already has Restart(), which presumably rebuilds the rig and clears the shot. Calling it from ResetGame keeps the reset logic in one place. I still need to check that Restart is safe to call while a throw is in flight.

The test should go through the real UI path. It starts a game, pulls and releases, and lets the throw run for a second. Then it taps pauseButton and homeButton through screen-space presses, and waits until MenuManager.saveScreen reaches MAIN_MENU. After that it asserts that IsShoting() is false, that the bear's z position is 0, and that Engine.Exceptions is empty.